In the aggroPointer component, the routines that lay out the trail of dots toward a target use a loop counter named `i2`. The name says nothing about its role. That makes the dot-placement and opacity-fade loops harder to read, and it invites confusion with other loop variables when someone edits this code. I want the counter to have a descriptive name that says it walks through the dots, in every place it appears. This is a readability cleanup only: dot positions, visibility, colour and the per-dot opacity falloff must stay exactly as they are.

The pointer code currently declares a local integer `i2` at zero in two separate methods. In the first one, two branches each run a while loop that walks it up to `dots.Length`. On each step the loop sets the dot's position with `tools.RoundVector(pos, 10)`, enables its Renderer, and sets its colour from `dotColor` with the current `opacity`. Then it increments the counter, recomputes opacity as one minus the counter over `numDots`, and advances `pos` toward `end` by `increment`. The second method repeats the same pattern with its own `i2`.

Nothing here is broken. The problem is only that `i2` hides its purpose. The counter is both an array index into `dots` and the input to the opacity fade, so a reader has to work out that it counts placed dots. The name also hints that an `i` or `i1` sits nearby. I want a name that reads correctly in both roles, and `dotIndex` does that: it indexes `dots`, and "opacity after dotIndex dots" reads sensibly.

I could go further. The duplicated loops are nearly identical and could become one helper, and the while loops could become for loops. That would change structure and risks shifting behaviour, for example whether `dotIndex` carries state between branches. Both branches in the first method share one declaration that starts at zero, and presumably only one branch runs per call. A pure rename keeps that shared declaration exactly as it is. A helper extraction is worth doing later as its own step, but not mixed into a rename.

The edge cases depend on exact order, and a rename keeps all of them. The increment happens before opacity is recomputed, so the second dot is already faded. The existing comment gives the falloff as 1, 0.75, 0.5, 0.25 for four dots. The float casts on both operands stay, so the division is not integer division. The loop bound is still `dots.Length` and not `numDots`. If those ever differ, opacity can go to zero or below for trailing dots. That is existing behaviour, and it needs a separate look rather than a silent change here.

The counter is local in each method. I need to rename every use within each method, meaning the declaration, the loop condition, the three array accesses, the increment and the opacity expression. I also need to be sure the new name does not collide with a field or another local in either scope. I should check the file for any existing `dotIndex` before committing. Because these are locals, no other file can reference them, and nothing outside the component needs updating.

For verification, the compiled behaviour should be identical. A useful check places the pointer with a known home and end and four dots, then asserts each dot's position and alpha. It should cover both branches of the first method and the second method. The alphas should match 1, 0.75, 0.5, 0.25, and all renderers should be enabled, the same results as before the rename.